The achievements screen code in AchieView carries needless noise. In several places it casts each entry of GamePerformanceMonitor's achievement list to GameCenterAchievement even though the entries probably already have that type. Start also declares a counter with a throwaway value before assigning it, and copies an achievement name into a temporary used only once. This clutters the code, likely draws IDE warnings, and hides intent. I want these spots simplified with no change to how achievements are looked up, shown or counted.

Right now Start sets `stop` to 0 and then overwrites it with `achi_names.Length - 1` before anything reads it, so the first value does nothing. The lookup loop in Start, the setup code that fills `items[i]`, and the later loop that checks `gca.achieved` all fetch an entry from `GamePerformanceMonitor.instance.Achievements` with `as GameCenterAchievement`. The lookup loop also copies `gca.name` into a local `h` only to compare it against `achi_names[k]`.

I want to declare `stop` where it gets its value, compare `gca.name` directly, and drop the three `as` casts. Dropping the casts only compiles if the list's element type is GameCenterAchievement, which I expect it is; I still need to confirm that in GamePerformanceMonitor. If it held a base type, I would keep an explicit cast rather than `as`. The `as` gave no protection anyway: a null result would have thrown on the very next `gca.name`, `gca.title` or `gca.achieved` access, so removing it loses no null handling. I am leaving the loop bounds, the `AchiLookup` range checks and the text given to `items[i].Setup` exactly as they are.

Since this is a pure cleanup, a test should confirm that behaviour is unchanged. With a known achievement list, `AchiLookup` should map each enum name to the same index as before, unmatched names should keep whatever default Start gives them, and the achieved checks and the title and description text should come out identical.